The skill popup class is hard to read because many of its locals have meaningless generic names such as num, num2, num3, flag, array, text and text2. The stance label setup, the spell list builder, the spell detail panel that shows level, gold cost and skill points, and helpers like GetSquare and GetSpriteName all rely on them. Anyone changing this code has to trace every use to work out what a variable holds. I want these locals to have names that say what they represent, with no change at all to behaviour or to the text shown to players.

Right now the skill popup stores almost all of its intermediate values in locals whose names say nothing about their contents. In the stance label method a two-element string array holds the two localized stance names taken from m_CharacterStance. IntToString keeps the number's string form in a variable called text. The spell list builder uses num for the offset of a spell's Idx from its class-and-stance base (RequiredClass * 100 + RequiredStance * 10), num2 as the running counter in front of each line in the stance spell list, and flag for whether GetUseSkill reports the skill as active.

The detail panel is similar. num holds the total level, which is the upgrade value plus the equipment bonus. text holds the gold cost line, text2 the skill point line, and num3 the remaining spell points. GetSquare builds a power inside num, and GetSpriteName uses num for the same Idx offset as the list builder. The code itself is not wrong. It is just hard to follow, and the same name num means different things in different methods.

My plan is to give every local a descriptive name and leave every expression untouched. The Idx offset becomes spellNumber in both places that compute it, so it reads the same way in both. The others become stanceNames, valueText, listNumber, isUsed, level, goldText, skillPointText, remainSpell and power. I considered also pulling the repeated offset calculation into a helper, or simplifying the ternary that builds the colored gold and skill point strings. I am not doing either here, because they change structure and this change should stay a pure rename that is trivial to review.

I need to watch a few things. In the list builder, spellNumber is declared once in the outer loop and then reassigned inside the inner loop over k. Both places have to get the new name so that the inner assignment still writes the same variable. In the outer loop the check is spellNumber != 0 and in the inner loop it is spellNumber == 0, and both comparisons must stay exactly as they are. The new names must not shadow any fields. All fields in this class start with m_, so names like level and power do not collide. None of the locals is used outside its method, so nothing else needs editing.

The localized string literals, including the Korean and English markers passed to MyLanguageString, stay byte-for-byte the same. So do the color tags [00FF00] and [FF0000] and the {0:n0} format strings. I should check that every occurrence of each old name gets the new one, so the file still compiles.

For testing, a rename has no runtime effect, so the main check is that the project builds. After that, a quick look at the popup should confirm it behaves as before. The stance labels should show the same names for a class. The spell list should number its entries from 1 and mark each one as Activation or Disabled. The current and next level numbers, the gold cost (100 times GetSquare(2, upgrade + 1)) and its color, and the skill point color should all be unchanged. GetSpriteName should still return 10 or 11 for a base spell and offset − 1 for the others.